The optional numeric fields on the generated persistence messages cannot hold an explicit zero. Assigning 0 to a field that has never been set does nothing. The field stays absent, no change notification fires, ShouldSerialize reports false, and nothing is written. A reader therefore cannot tell "explicitly zero" from "never set" unless the field happened to hold another value first. Assigning any value, zero included, should mark the field present, raise a change, and put it on the wire. The string fields already behave this way, and the numeric ones should match.

Every optional scalar property here wraps a nullable backing field such as __pbn__enum, __pbn__amount or __pbn__sim_id. The getter returns the field's value, or default when the field is null. The setter reads the old value through the property itself, so an unset field reads as 0. When the caller assigns 0 to an unset field, the equality check succeeds and the setter returns early. __pbn__ stays null, OnPropertyChanged is not raised, and ShouldSerialize keeps returning false because it tests the backing field for null. The comment on the first @enum setter describes this outright. A zero is stored only if the field already holds something else.

The cause is that the setter compares against the collapsed getter value instead of the nullable field. Presence lives in that nullable, and the getter throws it away. The name setter already does the right thing. It compares the raw __pbn__name, so assigning "" to an unset name stores it and marks it present. I want the numeric setters to match. The fix is to read oldValue from the backing field. Comparing a nullable with a plain value lifts the equality: null never equals 0, so the first assignment of 0 stores it and raises a change. A repeated assignment of the same value still returns early, so change notifications are not spammed. I considered special-casing zero, or adding a separate "set explicitly" path. Both would spread extra rules across every field. Switching the comparison target keeps each setter a one-token change and keeps the generated shape uniform.

Edge cases. For deprecated_seed, float equality is false for NaN whether or not the comparison is lifted. Assigning NaN still always stores the value and raises a change, so that existing comment stays accurate. Reset still sets the field back to null. After a Reset, assigning 0 stores it again, which is what I want. The getters and the ShouldSerialize and Reset methods stay as they are. Only the comparison in the setters changes, plus the comments that describe the old behaviour. The @enum comment must now say that 0 is stored and written. The name comment should drop "unlike the numeric setters", because the two now agree.

The same pattern appears in the sibling generated files. Those include the Network messages that use GetValueOrDefault with an early return, the ones built on the "var sh = this" form, and another Persistence file. All of them need the same switch to the backing field, and their comments need rewording. That covers time_opened and vfx_mask, whose remarks about "nonzero" values no longer hold. There are probably more setters of this kind across the project, so I will search for every setter that compares against its own property name. Callers that assign 0 intending to leave a field absent will now emit it. I have not checked whether any such code exists or whether it matters for saved data size or for readers, so that still needs a look.

Tests should pin down several things. Assigning 0 to a fresh field makes ShouldSerialize true, raises PropertyChanged exactly once with the right name, and writes the field when the message is serialized. Assigning 0 a second time raises nothing. Setting a nonzero value and then the same value again raises once. Calling Reset and then assigning 0 makes the field present again. A round trip of an explicit zero comes back with ShouldSerialize still true. For the float field, assigning NaN twice raises a change both times.

I will run these tests against one message from each file style, since the setter syntax differs between them even though the semantics are meant to be the same.